Area damage goes wrong at the edge of its range. An enemy whose body reaches into the blast but whose centre lies past the range gets a negative falloff. Damage, push and stun then flip sign. Such enemies should take nothing rather than a reversed hit.

In the area-damage loop, the hit test lets an enemy count as hit when its size reaches the blast, but the falloff is computed from the centre distance alone as (range - diff_len) / range. Once the centre is past range, that factor goes below zero. It then scales damage, push and stun in the ApplyDamage call, which probably heals the enemy and pulls it toward the centre. I could make the falloff size-aware or tighten the hit test. Either would change how every in-range enemy is scored. Flooring the factor at zero with Mathf.Max keeps the linear curve untouched inside range, so range 10 at distance 4 still gives 0.6. Edge enemies then get a zero hit. The comment beside it has to say this.

While here, the summary on AngleToVector wrongly says VectorToAngle uses the same convention. It actually returns the opposite vector's angle, π away, and its callers rely on that, so I'm correcting the doc. A test should cover an enemy at distance greater than range but within range plus size, and check that it receives zero damage, push and stun rather than negative values. It should also check that the 0.6 case is unchanged.